Events exported by desktop calendar clients often carry a quoted time zone label with the offset in front, such as "(GMT+01:00) Amsterdam, Berlin…". When such an event is read, its start time is probably not converted from that zone. The start should resolve to the correct local time instead of being misread or rejected.

The test already round-trips a UTC DTSTART through GroupwareEditor.Read and checks the notes. Reading a TZID parameter probably has two gaps. First, a quoted parameter value may contain colons ("GMT+01:00"), so a naive split on the first colon cuts the property in the wrong place. Second, the zone name is a display label rather than an IANA or Windows id, so FindSystemTimeZoneById on it fails. I will make the property parser respect double quotes, then strip the quotes. If the id lookup fails, I will fall back to matching the label against system zones' display names, treating "GMT" and "UTC" prefixes as equivalent. I do not want to parse only the offset, because that loses DST rules.

The test builds the label from Europe/Berlin's own DisplayName with UTC swapped for GMT. That keeps it correct on any platform. It expects Start to equal 09:00 Berlin time converted to TimeZoneInfo.Local. March 10 falls before the DST switch, which pins the plain offset. The same quoted-colon issue probably affects SENT-BY in meeting replies, so that parser needs a look too.